Two things go wrong today. When fewer incomplete achievements remain than there are rows in the achievement panel, the spare rows still show; they should be hidden, and with none left no row should appear. Stopping sound effects also silences the background music, which should keep playing. The tests should also check the description text the config screen shows to a signed-in player.

In PanelAchievement's INCOMPLETE mode, the loop activates every entry in buttonAchievement and fills it from topIndex + i. The indexes wrap past the end, so when AchievementManager.instance.achievement.Count is smaller than the number of buttons, the extra rows probably repeat entries. I'll hide any row whose i is at or beyond the count and skip it. Sizing the content by the count already fits this. Hiding the row is better than clamping the index, because clamping would still leave duplicate rows on screen. In SoundManager.StopSE, every child AudioSource is stopped, but only those on layer 21 are deactivated, so the looping BGM stops as well. The fix is to call Stop only inside the layer check, so effects end and other sources keep playing.

The tests should pin these down. In the achievement test, I fail and then clear stage001_001, and clear stage001_002 twice. After reopening the panel, ButtonAchievement1 shows "A New Rival" and ButtonAchievement2 is hidden. After also clearing stage001_003 and reopening, ButtonAchievement1 is hidden too, which covers the case of zero incomplete achievements. The sound test starts bgm004 looping before StopSE and checks that it is still playing afterwards. The config test asserts the exact TextDesc wording shown while signed in ("Signing out, you play as a guest.\nYour progress then stays on this device."). Whether that text needs a matching change elsewhere still needs a look.